Long service-request PDFs come out wrong when a section runs past one page. When the resolved-conditions list breaks onto a new page, the open-conditions section is repeated there. When the pest activity summary breaks, the device-inspection section appears instead of the summary heading. Also, when the activity summary spills onto another page, the device-inspection column beside it lands on that later page. Continued pages should carry their own section heading, and both columns should start side by side.

The activity summary and the device-inspection summary share a starting line, and each keeps its own cursor (currentLine and devCurrentLine). Today DrawActivitySummarySectionDetail runs first and takes page by reference, so if it adds pages, page already points at a later page when DrawDeviceInspectionSummaryData draws. That puts the right-hand column on the wrong page. Calling the device-inspection summary first, while page is still the page where both columns begin, fixes that without changing either method. I need to check whether DrawDeviceInspectionSummaryData can itself add pages. If it can, the same problem comes back the other way round, but that is probably rarer.

In the resolved-conditions loop, the page-break branch calls DrawOpenConditionsSection with the whole document and detail. That probably redraws the open-conditions content instead of a heading. The fix is to call the existing DrawResolvedConditionsSection(ref page, ref currentLine), which looks like a header-only helper. In the pest-summary loop, the break calls DrawDeviceInspectionSection, and a comment there even admits the wrong header is drawn. It should call DrawActivitySummarySection(ref page, ref currentLine), and I will reword that comment to match.

Tests should build a request with enough resolved conditions and enough pest finds to pass the 760 cutoff. They should check that each new page after a break starts with the right heading and repeats no other section. They should also check that with a long activity summary, the device-inspection rows start on the first page next to it.